The order-list query and output module builds its SQL from flag values for shipment state, idle-valid status, dispatch category, line type and closing type. It takes those values from its own private enum copies rather than from the definitions the rest of the project shares. The copies can drift from the real column codes without anyone noticing, and they use names that differ from the other screens. I want this module to take every one of these flag values from the project's common definitions. The SQL it produces and the labels it shows must not change.

Today the module builds its WHERE clauses, JOINs and CASE expressions by joining enum members onto SQL text. Those members are enmSyukka, enmIdleValid, enmHaihen, enmGyoSyuFl and enmSimeType, and they look like local copies of codes the whole system relies on. The shipped-state filter for Zan and Sumi uses them. So do the valid/invalid idle filter, the M37_HAIHEN join on HAIHEN_FL, the D08_SYUKKA join, the Normal/Kihon subqueries on D07_JYU_BD, and the display CASE columns for 締切形式, 出荷 and 遊休有効区分. The slip classes for orders and sales are being built on shared enums such as genmSimeType. That leaves this module as the odd one out, holding a second source of truth for the same numbers.

The fix is to point each use at the shared enum member that has the same meaning. For SYUKKA_FL that means genmSyukkaFl: Syukka maps to All, BuOrTi_BuOrKa to Itibu and Misyukka to Mi. Idle validity moves to genmIdleValidKbn, with Valid and InValid. The dispatch category in M37 becomes genmKB_HAIHEN.Haisya. For the line type, Meisai stays Meisai and Kihon_Ryo becomes KihonLine. The order slip class describes the basic charge as the D07 row with GYO_SYU_FL 1, so KihonLine should probably carry that value. Tudo keeps its name under genmSimeType. I am mapping by meaning, not by name. The renames are where a wrong choice would quietly change the query, for example by picking a "partial" member that is not the intended code.

I could instead keep the local enums and just check their values by hand. That would leave two definitions to keep in step, which is the problem I am trying to remove, so I reject it. I also do not want to inline the numbers into the SQL, because the named members document what each comparison means. The Zan/Sumi comment depends on the idea that a partly shipped line matches both filters. That still holds: Zan excludes only All, and Sumi accepts All or Itibu.

The behaviour has to stay byte-for-byte the same, and that depends on each shared member having the same underlying integer as the local one it replaces. I need to check this for every pair before switching, especially Itibu against BuOrTi_BuOrKa and Haisya against HaitKbn. String concatenation with & renders an enum as its number here, so any mismatch would change which rows are selected without any error. The 出荷 CASE falls through to '全出荷', and the 遊休有効区分 CASE falls through to '無効'. Those ELSE branches stay as they are. Only the WHEN values come from the new source.

Several of these places appear twice. The HaitKB join exists both in the main FROM builder and in the selectList builder further down, and I need to change both so they cannot disagree. After that, I still need to search the project for other uses of the old local enums. If nothing else uses them, their definitions can go. If some other code still uses them, they stay for now.

A test should capture the generated SQL for each search condition and compare it with the current output. That covers Zan and Sumi, yuukou only, mukou only, both checked, and neither checked. It should also cover the D08 join when NeedJoinD08 is true, and the cell definitions for 締切形式, 出荷 and 遊休有効区分. Identical text proves the mapping kept every numeric code.